The DAQmx and small system-designer plug-ins' catalog items name access modifiers in their catalog exports, such as Abstract, CatalogOnly, PlugIn, SystemDesigner and VersionedDto. CatalogAccessModifier has no such values, so those plug-ins don't compile. Their devices can't be placed on a system diagram until the enum accepts every name they use.

CatalogAccessModifier ends at Internal today. The DAQmx plug-in's catalog items set AccessModifier to many names the enum doesn't define, from Abstract and CatalogOnly through ReadOnly, Shared, Standard and System. The small system-designer module items, probably 402 and 403, use SystemDesigner. VersionedDto is needed as well. I could map each of these onto Internal or another existing value, but that means editing every plug-in attribute and losing what each one names. I'll add them as plain enum values at the end, after Internal. The existing members keep their positions and their numeric values, so nothing already persisted or compared by value should shift. I won't give the new values any special catalog behaviour.

Elsewhere, the PXI connector items switch from InAssembly to Internal. Some plug-in files also drop unused usings that stopped them building. A placement test should instantiate the SelbeDor USB DMM and the DAQmx PCIe-6320 from the composed catalogs. For the DAQmx device it should check the kind and the 16 AI channels, and then check that both are saved as diagram instances.